When a game is saved with one of the mod's edicts switched on and then loaded, the edict comes back as active, but its bonuses are missing from the loaded game's properties. Switching it off afterwards also fails. After a load, an active edict should apply its effects to the loaded game and be removable again.

In UnityEffortEdict, m_propsDb and m_modifiers are set only in the constructor. DeserializeData calls only base.DeserializeData. Loading skips the constructor, so the loaded edict has no PropsDb from the loaded game and no modifiers. IsActive comes back true, yet nothing is applied, and Deactivate has nothing valid to remove. Saving the modifiers is not the fix. They are tied to property instances of one game, and RemoveModifier needs the exact instance that was added. So after base.DeserializeData I set the readonly m_propsDb by reflection, using reader.SetField with reader.Resolver.Resolve<PropsDb>(). Then I call InitializeModifiers again and, if IsActive, OnActiveChanged(true) to put the modifiers back. The saved format does not change.

The same gap probably exists in every other edict in the mod, so each one needs the same lines, and the doc comment on m_modifiers needs to say it is now built on load too. The test should load into a fresh PropsDb through a DependencyResolver. It should check that the loaded edict moves a property such as TrucksCapacityMultiplier off 100%, and that Deactivate brings it back to 100%.